The model layer still lives under the old product namespace Obvobex.Zennolin.Model, while the product is now called Altrix. The PlantillaIncidenciaBase entity should move to Obvobex.Altrix.Model together with the other entity classes. It has to compile against the renamed Validation and Properties namespaces, and its behaviour must not change. That way the whole model assembly exposes one consistent namespace to callers.

PlantillaIncidenciaBase declares itself in Obvobex.Zennolin.Model and imports the Zennolin Validation and Properties namespaces. It also fully qualifies itself in two places: once when it creates a fresh PlantillaIncidenciaEntityData in the else branch that resets entityData, and once in an equality method, separate from Equals(object), that calls the static ValueEquals. Once the sibling entities and the Validation/Properties code move to Obvobex.Altrix.Model, these references stop resolving. Every Zennolin reference in this file has to become Altrix: the namespace declaration, the three using directives and both qualified names. Dropping the qualifiers might also work, but keeping them and only renaming keeps the edit mechanical and matches the other entity files.

Other parts of the project still need a look. That includes any hand-written partial class for PlantillaIncidencia, the data and provider layers, serialization attributes or XML namespaces, and any reflection or config strings that embed the old namespace as text. The compiler won't catch string references. A test should check that the renamed type still compares by value and that resetting its data gives a fresh entity-data instance.